After the wood-shadow number input has been hidden once, showing it again leaves it unresponsive to taps. The input should accept taps every time it is shown, including after a previous hide. Otherwise players cannot enter a value on any later attempt.

THideInput turns off mInput.image.raycastTarget before it shrinks the input, so the player cannot tap it while it animates away. The comment there says ShowInput never turns it back on, and ShowInput indeed does not. It calls FlushNum(0), resets the anchoredPosition to (0,-100) and starts TShowInput, and the raycast flag is never restored. So after the first hide, every later show brings back an input that looks right but ignores taps.

The fix is to set raycastTarget to true in ShowInput, next to the other per-show resets, so the comment no longer holds. I would rather do it there than at the end of THideInput, because turning it on while hidden would make it tappable again. I'm correcting the comment's wording, and it still needs a look whether TShowInput itself should delay enabling taps until it has grown. A test should show, hide, then show again and check that a tap on the input is received.